On the account form H5PVKto1, most controls do nothing. The help label beside the processing combo box shows no explanation. The "Ansicht" menu items for background colour and fonts have no effect. The unit-overview, "Vermögen" and old-data menu entries do nothing. The three buttons in the no-account group box do nothing, and the house list neither opens nor collapses on click or when focus leaves. Hover and focus colours never change either. The handler code for all of this exists, but none of it runs. Every one of these controls should respond again as it is meant to.

The handler bodies in this part of H5PVKto1 look complete. LblCboVKto1VerHilfe_Click builds HText2 and exits early when CboVKto1Ver.SelectedIndex is below zero. The Mnu…_Click routines call into Haus6Start or open the next screen. The ButtonKeinKonto… routines hide GroupBoxKeinKonto and then branch to entry or the sample accounts. The ListView and label MouseEnter/MouseLeave/Enter/Leave routines swap BackColor between Haus6Start.LblColorEnter and LblColorLeave. Each one has the standard (sender, e) signature, but none has a Handles clause. As far as this file goes, nothing connects them to any control event, so the controls sit inert and the code is dead.

The cause is the missing event wiring, not the logic. The fix I want is for each routine to be bound to the event its name already describes. LblCboVKto1VerHilfe_Click belongs to LblCboVKto1VerHilfe.Click, ListViewObjNr_Leave to ListViewObjNr.Leave, MnuBuchAltDatLoe_Click to MnuBuchAltDatLoe.Click, and so on. The naming convention is consistent, so the mapping is mechanical, and I can check each name against a real control.

I am choosing Handles clauses over AddHandler calls in a Load routine or in the designer partial. The other partial files of this class leave their handlers without a Handles clause in the same way, for example ListViewVKtoNr_SelectedIndexChanged, Drucken_Click and ButtonVKto1Abbruch_MouseEnter. Keeping one style across all partial files means a reader sees the binding at the method itself. Handles does require the controls to be declared WithEvents. Designer-generated fields normally are, but I still need to confirm this for each control named here, including menu items such as MnuAnzEhtSuAbr and MnuAnsichtBsBackColor. Otherwise the build will fail.

The main edge case is double wiring. If the designer file or some Load routine already attaches any of these routines with AddHandler, adding Handles makes them fire twice. For most of them that would be harmless, since setting a colour twice does nothing. It would not be harmless for MnuAusVermo_Click or MnuBuchAltDatLoe_Click, which close files and the form and then open the next screen. It would also matter for ListViewObjNr_Click, which toggles the list height. I need to search the project for existing AddHandler lines on these controls before binding. ListViewObjNr also ends up with both Leave and MouseLeave bound, and they do different things. Leave collapses the list, and the lines show it as a focus-based Leave, while MouseLeave only restores the colour. Both are intended, so I bind them to separate events rather than merging them.

Beyond this file, the other partial files of H5PVKto1 get the same treatment for their own handlers. These include the print menu items, the help labels, TxtVKto1Bem_Enter, the ListView SelectedIndexChanged and ColumnClick handlers, and ButtonVKto1Abbruch. Otherwise half the form would still be inert. No logic inside any handler needs to change. The numeric line labels, such as 112:, 34:, 50: and 22:, stay as they are, because the error messages read them through Err.Erl.

A test should drive each control and check for a visible effect. Clicking LblCboVKto1VerHilfe with nothing selected in CboVKto1Ver should produce no popup, and with a selection it should produce one. Each ButtonKeinKonto… click should leave GroupBoxKeinKonto hidden. Hovering over and out of the ListViews and the help label should toggle BackColor between the two Haus6Start colours. The menu entries should each perform their action exactly once. That last check is what would catch any accidental double binding.